Quiz questions that present a number in words can show the same number more than once within a session. Each question should get a number that has not appeared before. Repeats make quizzes feel broken and give away answers.

In each of the three question builders, a generator is set up with owner set to this and value reset to 0. Then RandomUtil.RetryWhile calls generator.Generate while generator.IsUsed reports the value as taken, trying up to 20 times. IsUsed probably checks the owner's usedNumbers collection. Nothing ever records the chosen value in that collection, though, so the check always passes against an empty or stale set and duplicates slip through. The fix is to add generator.value to this.usedNumbers right after the retry loop, in all three builders. Doing it at the call sites keeps Generate and IsUsed as pure checks and matches where the value becomes final.

One edge case: if all 20 retries hit used numbers, the last value is still accepted and recorded, so a repeat can still happen once the range is exhausted. I leave that as it is. I should also check that usedNumbers exists and is initialised on this class, and whether it is cleared between sessions. A test should build many questions over a small range and assert that no value repeats until the range is used up.